When the database is set up for the first time, only the group (団体) master table is created. The tables and views that every group relies on do not exist yet. First-time setup should also create this common schema so a fresh database works without manual SQL steps.

Right now sqlCreate団体マスタ sends one batch to doSqlExec. The batch holds an inline "if not exists" check on INFORMATION_SCHEMA.TABLES for mm40_団体 and then a create table. That guard is inside the SQL, so the C# side can't tell whether it just created the master or found it already there. Anything that should be created only once, together with the master, has nowhere to go. I'm moving the existence check into C# with mm40Database.ExistTable("mm40_団体") and returning early when the table is present. After that I can run the common schema only on first creation. The common schema is the 共通.sql resource, which mm50団体管理.getSchema reads and splits on GO lines. Each piece runs through doSqlExec, the same way doCreate団体 runs 団体.sql.

Edge case: a database whose master table exists but whose common objects are missing will not get them, because the early return skips them. I accept that here, but it is probably worth noting. 共通.sql must be an embedded resource under the mm50simple.schema prefix, or getSchema fails on a null stream. ExistTable's behaviour needs checking. A test should start from an empty database and confirm that the master and the common objects both exist afterwards. A second call should change nothing and raise no error.